The level-loading test only checks that the loading screen closes after spawning. It never checks that the ground projector follows the player once the player moves far enough away, which is wanted behaviour with no test behind it. Separately, the test that loads a unit whose animator has no states swaps the animator's state list through reflection on a private field. That breaks easily and reads poorly, and it should use the animator's ordinary member instead.

In the level-loading test I keep the BattleUnit from the BattleController that Spawn() returns, through its Me member, and then check the projector. The intended rule is that the ground projector follows the player only once the player is more than 50 away. I find the projector by its instantiated name, "projector(Clone)". First I put the player 40 along x from it, run one frame, and assert the projector's x still differs from the player's, so it did not follow. Then I move the player 60 away, run another frame, and assert the x values match to 3 decimal places. These two offsets sit on either side of the threshold, so together they fix it without depending on its exact value. One frame per step assumes the projector updates every frame. If it turns out to be throttled, the step count will need a look.

In the empty-animator test, the current code reads the non-public "states" field with FieldInfo and builds an empty array of its element type through System.Array.CreateInstance. The animator exposes a states member of type AnimatorStateData[], so I can save it, assign new AnimatorStateData[0], and restore it in the finally block as before. That makes System.Reflection unused, so its using directive goes as well.